The review button in the main menu appears at the wrong place and size, and newly created intermediate objects in the scene hierarchy take on arbitrary transforms from their parent. The button should sit at a fixed spot and scale, and created objects should start from a neutral local transform.

The scene description table lists paths with a pipe-separated component list. Today REVIEW_BUTTON only names "Collider Renderer", so the button takes whatever transform it ends up with. I want to pin it to a local position of -16.5,3,0 and a scale of 2.2,2.2,1 by appending two more pipe-separated fields. I still need to check that the parser for these entries reads the extra fields as position and scale and tolerates entries that lack them, since most lines have only the component field.

Separately, when the path walker creates a missing GameObject it sets transform.parent to the current node. Unity keeps the world transform on reparenting, so the child's local position and scale depend on where the parent is. Resetting localPosition to zero and localScale to one right after parenting makes new nodes sit exactly at their parent. A test should build a nested path under a moved, scaled parent and assert the child's local values are identity, and check that the review button ends with the given position and scale.